Several scene scripts written against the browser canvas API either do not build or draw wrongly on our grey-level canvas helper. `fill()` does nothing. Text cannot be written. Clipping is missing. Colours given as "#rrggbb" come out black. Calling `moveTo`, `lineTo` or `arc` before `beginPath` breaks. There is also no way to place single characters or character shapes on the layer. I want the canvas to cover what these ported backgrounds use (`fill`, `fillText`, `clip`, hex colours, per-pixel colours, character drawing), so the scenes render close to their originals without each one working around the gaps.

Today the canvas keeps a byte per pixel and turns it into layer characters at flush. `getByteFromColorName` knows a few names and returns 0 for anything else, so "#rrggbb" strings become black. `fill()` has an empty body, so filled paths never show. `arc`, `moveTo` and `lineTo` use `currentPath` directly. If a script draws before `beginPath`, the path is probably still null and the call fails. `canvas` is an unnamed tuple, so scripts can only read `Item1` and `Item2`. There is nothing for text, clipping, or writing characters.

For colours, I'll keep the named cases and handle the default branch. A seven-character string starting with '#' becomes the mean of its three hex pairs, which matches how `drawPixel` already reduces an RGB triple to grey. The path builders will begin a path themselves when none exists, rather than making every script call `beginPath` first. I'll name the `canvas` tuple's fields `width` and `height`. That still leaves `Item1` and `Item2` working, which existing scripts use.

`fill()` needs a real rasteriser. I'll scan each pixel row at its centre, y + 0.5, and collect the x crossings of the path's line segments. A segment counts only when its two ends lie on opposite sides of that centre, which skips horizontal segments and avoids dividing by zero. I'll sort the crossings and fill between pairs, which gives the even-odd rule, taking pixels whose centres fall inside. Arcs I'll fill as whole discs through `RAW_arc_fill`, not by flattening them into segments. The ported scenes use arcs as circles, and I don't know what the existing path class can offer for flattening. The path stays after filling, as on a real canvas. A fill rule argument is accepted and ignored.

Clipping will only support circles. `clip()` copies the current path's arcs, and `drawPixel` skips any pixel outside all of them. Putting the check in `drawPixel` means every route that plots pixels through it honours it; characters written to `charRows` or queued by `fillText` are not clipped. Arcs are stored after the transform, so the test runs in canvas pixel space.

Text can't be drawn as pixels at this resolution, so `fillText` queues the string with its coordinates. Flush then writes it onto the layer at row y / 2, because two pixel rows share one cell row, and clears the queue. Characters placed cell by cell go into a `charRows` grid. It is sized with the pixel buffer, truncated to whole numbers in the same way, and it persists across flushes. An indexer lets scripts read `ctx[y][x]`. Where two pixel rows share a cell, the lower row's character wins, because it is written last. The character helpers (`schar`, `line`, `circle`, `rect`, `sharm` and the rest) all go through `schar`, which skips cells outside the canvas. `strokeCircle` and the coloured `fillRect` overload both save the drawing colour and restore it afterwards. `strokeCircle`'s colour becomes optional. I'll also rename `fillRect`'s loop variables so its parameters read as x, y, width and height. The scene files are being changed alongside to use these, so their calls, including the added `ctx` argument to `computeWaterfallPixels`, still need a check.

Tests should pin down the following. "#ff0000" gives 85 and an unknown name gives 0. A triangle fill covers the expected pixel centres, and horizontal edges cause no errors. `fill` on an arc produces a disc. After `clip`, pixels outside the circles stay unchanged. `fillText` shows up on the layer at cell row y / 2 and is gone after the next flush, while `charRows` entries stay. `schar` ignores out-of-range cells. `lineTo` works with no prior `beginPath`. `strokeCircle` without a colour uses the current drawing colour, and with one it restores the previous colour afterwards.